Many source files in the proxy's business objects carry using directives for namespaces they never reference, such as DataOwner, Security and Shared in this file. This clutters the headers, raises analyzer warnings and obscures real dependencies. The directive lists should name only what each file actually uses.

This file imports Cyretix.As.Oib.SiplacePro.Proxy.Architecture.DataOwner, Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Security and Cyretix.As.Oib.SiplacePro.Proxy.Shared, and I believe nothing in its body resolves a type through them. The other Architecture imports (BaseClasses, Attributes, Interfaces, Objects, Rollback, Types), plus Proxy.Types, Business.Types and the logging namespace, stay. The same cleanup runs across sibling files: stale namespace imports, and unused aliases such as RollbackManager, SiplaceProObj and SpiCommon. Leftover directives are probably the residue of earlier refactors. I am removing them by hand, file by file, rather than suppressing the warning project-wide, because suppression would hide future drift.

The edge case is a type that resolves only through one of these namespaces, or an extension method that needs one. Dropping the directive would break that silently until the build runs. So I still need to check each removal against the file's identifiers and extension calls. A clean build of the whole solution with no new errors is the test that pins this down. No behaviour should change.